On the NetNet tab grid, the column for cell ID 5083 gets mapped to the pledged-quantity index, so that index points at the wrong column. The total collateral quantity value is also missing from the set of hidden values the grid recognises. Column 5083 should map to the DDP pledged collateral column, and total collateral quantity should be handled like the other hidden values, so the displayed and computed figures line up.

Right now, when the column loop meets a cell whose ID is "5083", it sets colDPPLEDGEDQTY to that position. Column 5083 is really the DDP pledged collateral column, so the pledged-quantity index points at the wrong cell, and any code reading or formatting through that index works on the wrong data. The fix is to assign to colDDPPLEDGEDCOLLATERAL at that point. I also need to check that colDDPPLEDGEDCOLLATERAL is declared and set to its default before the loop. And whatever reads colDPPLEDGEDQTY probably needs to pick it up from its proper column, or have its references moved to the new variable.

Around line 1649 there is a long OR chain that compares cell text against the hidden header strings like strHidPoolSARHolding and strHidBuyAvgPrice. strHidTotalCollateralQty isn't in that chain, so that column is skipped. I'll add it next to the others. strHidTotalCollateralQty has to be declared and filled from its hidden field the same way its neighbours are, which likely touches the page markup too. A test should confirm that the 5083 column feeds the collateral value and that the total collateral quantity header takes this branch.